The session statistics report cannot be produced from the web console yet. Today it is configured only through the desktop configuration pages, so a user working in the web console has no way to get a PDF of it. The web console's saved settings should be enough to configure the report and export it as a PDF, the same way the other session reports will be.

Today SessionStatisticsConfig only has its parameterless constructor, which clears ServerNameSelected and GroupProtectedSelected to empty strings. Everything else is filled in through the desktop pages. The web console hands over its settings as an XmlDocument, and nothing maps that document onto this class. The sibling configs (SessionEvolutionConfig, SessionHistoryConfig and the two RAS configs) are getting a constructor that takes an XmlDocument. I'll give this class the same kind of constructor. It chains to this(), so the existing defaults still apply first. It then reads the connection string and derives the provider, and takes the server name and protected group through WebReportXml. It reads SubSession from "sessionsSection", and ViewType plus the user, domain and computer filters from "optionsSection". Time and sort/group come from WebReportXml.ReadTime and ReadGroup. Finally it builds ReportExportPdf from GetDocument.

SessionHistoryConfig can chain to a constructor that takes a connection string, but this class probably has none. So I'll set m_ConnectionString and m_DatabaseProvider directly, the way the evolution and RAS configs do. One edge case is a missing section or field. The defaults should hold then: SubSession false and ViewType 0. A test should parse a sample document, check each property, and check that a document with the sections missing falls back to those defaults. The web side that chooses which config class to build still needs a look.